The player character is hard-wired to character index 2 throughout the character code. Setup, start-up, the status label, message routing, dragging, zombie revival and the ball-passing minigames all check for or index slot 2 directly. This makes it impossible to control a different character, or to move the player to another slot, without hunting down every scattered literal. We want the player's slot to be defined in one place and used everywhere, so the game behaves exactly as it does today while the choice of player character becomes easy to change.

In this file the player is identified by the bare number 2 in many places. setupNPC returns early when no2 is 2, so the player is never set up as an NPC. Later in that function, freetime state and newGoal are applied only when no2 is not 2, or when Main.Auto is set. In Start, CharNo == 2 forces type back to 0 when type is 50 or higher, and it also fetches the Animator when anim is null. The same check calls restoreRagDoll, and it gates the whole player-only block: looking up the pen and chalk markers, the head, torso, hip and wrist bones, and the heart particle, all through Main.CharacterObjects[2]. None of this is wrong while the player really is slot 2. The trouble is that the assumption is spread across many files and is impossible to change safely.

The fix is to give the player's slot a name, playerNo, and refer to it everywhere the literal 2 currently means "the player". Every `== 2`, `!= 2` and `[2]` that is about the player becomes a reference to playerNo. The behaviour stays identical as long as playerNo resolves to 2. I'm not adding a setter or any switching logic here. The goal is purely that the game no longer depends on the literal. Once it can't, choosing another slot is a separate, much smaller job.

I could instead compare against the player GameObject, or add a per-character isPlayer flag. Most call sites, though, already work with indices into Main.Characters and Main.CharacterObjects, and with CharNo, no2, murderNo and targetNo. An index-valued name slots straight into those expressions with no restructuring. A flag would still leave the many `Main.Characters[2].showMessage` lookups needing an index anyway.

The main care point is telling a 2 that means the player apart from a 2 that means something else. `cosNo >= 2` in the uniform logic elsewhere, and in this file `type == 45/47` and the `type >= 50` threshold, are unrelated and must stay as they are. Only comparisons against character indices change. I also have to make sure playerNo is visible from every partial or sibling class that uses it. That means the one declaring setupNPC and Start, plus the others handling ball passing, murder witnesses, zombie revival and the status label. The declaration probably belongs in a shared base or partial class, and its exact home still needs a look.

The change has to reach every file, not just this one, or the player will be half-detached. Examples include getMyDesk(playerNo) in the lesson greeting and isDrag/isDrag2 handling on revive. Others are controller.enabled before zombification and the Anbumask "Unknown" status check. Remaining call sites that index slot 2 for player purposes elsewhere in the project still need a search, such as UI or Main itself.

For testing, with playerNo at 2 the game should behave as before. The player skips NPC setup, keeps its controller after zombie revival, receives witness and reinforcement messages, and gets passed the ball by name. Masking with Anbumask should still show "Unknown". A good follow-up check sets playerNo to another valid index and confirms those same behaviours follow it, while slot 2 starts acting like an ordinary NPC.